The popup drawing code in the progress bar popup manager names its two brushes sb1 and sb2. Nothing in those names says which brush paints the caption and which paints the box behind it. Anyone reading or changing the colours has to trace each brush to the FillRectangle or DrawString call that uses it. The brushes should have names that state their role, and the drawing behaviour must stay exactly as it is. This belongs to a wider cleanup of vague local names across the framework's drawing code.

DrawPopup creates a Graphics object from m_ParentControl, an 18-point bold Arial font, and two SolidBrush instances, both with alpha 128. The first is white and is passed to DrawString for the caption. The second is mid-grey and is passed to FillRectangle for the 175 by 75 box whose top-left corner sits at the control's centre. The finally block disposes the font, both brushes and the graphics. Because the names sb1 and sb2 carry no meaning, the FillRectangle and DrawString calls are the only clue to which brush is which.

I'll rename sb1 to textBrush and sb2 to backgroundBrush, and update every use: the declarations, the constructions, the two drawing calls and the two Dispose calls in finally. I'm not extracting the colours into fields or restructuring the method into using blocks. That would widen the change beyond naming. The goal is a rename that leaves behaviour identical, in line with the similar renames going into the screen tip and graphic drawing code, where tempPoint, label1 and path1 get descriptive names. The colours, alpha, coordinates, font and compositing settings all stay as they are.

The finally block calls Dispose on each object without a null check. So if CreateGraphics or the Font constructor throws, a later Dispose hits a null reference. This rename leaves that as it is and doesn't fix it. Since no behaviour changes, the useful check is that the project builds and the popup still shows a half-transparent grey box with white caption text at the same position. A compile catches any reference I miss.